Product information such as ProductID and SupportPage is read from the wrong platform CSV column now that the purchase platform values start at 0 (Free, then Full). Each device platform and purchase combination should pick its own column, so builds show the correct product ID and support page.

Today the column index is `DevicePlatform * 2 + PurchasePlatform - 1`. That formula assumes the purchase values start at 1. The CSV holds two columns per device platform, Free then Full, and the purchase values now start at 0. With those values, every lookup lands one column too far left. Free reads the previous platform's Full column. Device platform 0 with Free computes -1, which would throw when indexing the row array. The fix is to drop the `- 1` so the index becomes `DevicePlatform * 2 + PurchasePlatform`. I'll also update the comment's worked example: platform 2 with Full (1) now gives 5.

Other code that does arithmetic on `PurchasePlatform`, or that assumed the old numbering, probably needs a look too. How `Utils.ReadCSV` splits lines also needs checking. A quoted field containing a comma would shift every later column, so it should go through the quote-aware line parsing. A test should check every device and purchase pair against its expected ProductID and SupportPage. In particular, platform 0 Free must read index 0 and the last platform's Full must read the final column.